Two bugs in document handling. First, when a document is saved, articles new to the archive are logged with the wrong action code, so their history looks wrong and may not line up with how other new records are logged. Second, the check that a document's date falls between the dates of the documents before and after it is keyed off the document type instead of the document status. Temporary documents should skip that ordering check, but today the skip does not depend on their status. Both need fixing so that archive history and date validation behave as intended.

When a document is saved, the archiving loop checks each article against docArticles. If the article is already there it records action 3, and otherwise action 2. The comment beside it says the same, so the code and comment agree with each other, but the value for a new article is what I want to correct. A new article should be recorded with action 1, which probably means an insert in the archive's action scheme. I'll change the value and the comment together. I still need to check how AdvanceArchive and whatever reads the archive interpret 1, 2 and 3, so that new articles show up as inserts and don't get confused with some other action.

The date-order validation appears twice, probably once for insert and once for update. Both copies are guarded by comparing DocumentTypeID with DocumentStatus.GuidTemp. That compares a type identifier against a status constant, so the guard is almost always true, and temporary documents don't get the exemption they are meant to have. The right comparison is DocumentStatusID against DocumentStatus.GuidTemp. With that, temporary documents skip the GetMaxDocumentDatePrevious and GetMaxDocumentDateNext bounds, and every other status is still checked. I'm fixing both copies the same way instead of merging them, to keep the change small. The financial-year range check that runs before the guard stays the same.

For tests, I want three cases. A new article saved with a document should archive with action 1, and an existing one with action 3. A temporary-status document dated outside the range of its neighbours should produce no ordering error in either validation path. A non-temporary document with the same dates should still get the error. It's also worth checking that the document type no longer affects whether the ordering check runs.